The test script language can only build plain rectangles, ovals, text boxes, lines and pictures with solid or no fill. That is not enough to script the tools that work on gradients, text fills, tables, audio and video, or aspect-ratio locks. It also cannot save a shape as an image for checking pixels, or set up the add-in's install folder the way its installer does. Scripts need to describe all of these directly, so that these features can be driven and checked end to end the same way as the simpler shapes.

Right now the shape command checks its kind word for a picture: prefix, then line, then textbox, and treats everything else as a rectangle or oval. The options loop handles fill as either "none" or a solid colour, plus line, text, colors, link, textlink and rotation. Nothing in it reaches gradient stops, the text's own fill, tables, media or LockAspectRatio. The command switch also has no way to save a shape to a file or to put the install folder where the add-in expects it. The buttons I need to cover act on exactly those things, so scripts for them cannot be written yet.

For new kinds I add two more prefixes in the same style as picture:. "table:ROWS,COLUMNS" goes to AddTable. "media:FILE" goes to AddMediaObject2 with the full path and the given box. Both are checked before the plain names, so they never fall through to the rectangle default.

Gradients take the most thought. I write them as comma-separated stops, #RRGGBB@POSITION with an optional ~TRANSPARENCY, after a "gradient:" prefix. TwoColorGradient always leaves two stops in place. So the helper writes the colour, position and transparency of the first two stops directly and only calls GradientStops.Insert from the third stop on. Otherwise the two default stops would stay behind and pollute the result. Stops are applied in the order written and are not sorted, because the tests deliberately build fills whose positions are out of order, such as 0.7, 0.1, 0.4. The test helper in the new gradient tests follows this same pattern, and the script should produce the same fills. Transparency defaults to 0 when the ~ part is missing.

The fill and textfill keys share one case. They pick the target FillFormat, which is either s.Fill or TextFrame2.TextRange.Font.Fill, and then run the same gradient parsing. For a plain value, textfill gets Solid with the colour, and fill keeps its existing "none"/solid behaviour. This keeps one syntax for both instead of two nearly identical branches. The lock key sets LockAspectRatio to true for "1" and false otherwise. Some tests stretch a picture after unlocking it, and the lock and unlock buttons need a known starting state.

There are two new commands. "export NAME FILE" calls Export on the named shape with the PNG format, so pixel checks can run on a rendered shape. "install FOLDER" writes the full path as the Path value under CurrentUser SOFTWARE\Lanveto\OneKeyTools10, matching the comment that this is what the installer writes. That way code that looks up its install folder finds the test's folder. The doc comment at the top of Script needs the new kinds, the fill syntax, lock, export and install. Elsewhere, Host.Type has to accept check boxes as true/false, and Host.Describe has to print gradients as hex@position~transparency. Otherwise a printed script result cannot show what a gradient button did.

A test should pin down a few things. A two-stop gradient must come out with exactly two stops. A three-stop unsorted gradient must print its stops with the right colours, positions and optional transparencies. A textfill gradient must land on the text rather than the shape. A table must get the requested rows and columns. Media must load from a relative path, lock=1 must set the lock, and export must leave a readable PNG.